Registry handles opened by the registry store class are never closed, which leaks them across repeated reads, deletes and writes. Deleting a value also fails every time because the key is opened read-only. Handles should be released after each operation, and deleting a value should actually work.

Each operation in RegistryStore opens a subkey off BaseRegistryKey and then simply drops it. The read method, whose name is not visible here but which returns null on failure, leaves its key unclosed on both the success path and the exception path. DeleteValue calls OpenSubKey(SubKey) with no writable flag, so the key it gets is read-only and the delete inside the try probably throws every time. The catch turns that into false, which hides the problem. SetValue2 chains CreateSubKey(SubKey).SetValue(...), so the created key is never disposed.

In the read method and DeleteValue, I'm keeping the early null check and the existing try/catch. I'll add a finally that calls rk.Close(), so the handle is released whether the call returns normally or the catch runs. Since rk is already known to be non-null at that point, the finally doesn't need a guard. DeleteValue also needs to open the key with OpenSubKey(SubKey, true) so the delete is allowed.

SetValue2 has no local to close in a finally, so a using block around the created key is the cleaner fit there. Tests should show that DeleteValue removes an existing value and returns true, that a missing subkey still returns false, and that reads and writes still behave the same.